Search queries with extra spaces behave wrongly. Double, leading or trailing spaces seem to produce empty search terms, and a query made only of spaces returns no results instead of acting like an empty search. Whitespace should be ignored so that such queries match the way a user would expect.

The method walks through the raw search string, tracks quoted sections with ch, and builds search2. Spaces inside quotes are probably replaced by ch8, which is turned back into ' ' for each term afterwards. It then splits search2 on a single space. Consecutive, leading or trailing spaces therefore yield empty strings in searchArray, and each of those probably becomes a term of its own in sqlWhere. At the end, if sqlWhere is empty but search is not "", it returns " AND 0=1". A query of only spaces is non-empty, so it matches nothing.

I'll switch to the Split overload with StringSplitOptions.RemoveEmptyEntries so empty terms disappear, and compare search.Trim() to "" so a whitespace-only query falls through to returning "". Quoted phrases keep their inner spaces because those are still ch8 at split time. Tests should cover "a  b", " a", "   " (should give ""), and a quoted phrase with spaces.